The start-screen camera flick test fakes the flick by setting the "Mouse Y" axis. That does not move the pointer, and the test never checks that the drag itself moves the camera. It should drive a real pointer drag, confirm the camera moves up the map, and then check the glide after release.

Today the test puts the pointer at (512, 384), holds button 0 for 15 frames so it does not count as a tap, then sets the "Mouse Y" axis to -0.05 for two frames. It releases and zeroes the axis afterwards. The pointer never moves, so the flick only works if the camera reads that axis. The test also never asserts that the drag moved the camera. It only records the position at release and looks at the next 10 frames. If the drag handling reads the pointer position, which is probably the case, this setup proves little.

I will record the camera position after the hold, then move the pointer down one pixel per frame, to y 383 and then 382, calling EngineHost.Frame() each time. Then I assert that cam.position.z is greater than the held z, since dragging down should send the camera up the map. Because nothing sets the axis anymore, the line that reset it goes away. The release and the later checks on the glide stay as they are. A two-pixel move is small, so the assertion only checks direction, not distance.